The game currently stops at level 26: the progression and the typed-in level key lookup cannot reach anything beyond it. Two new levels are being added, so players need to be able to reach levels 27 and 28 by playing through and by entering their keys.

LevelCount sets the last level reachable through progression and through the key lookup. In the key field's GUI pass, the loop runs i from 0 while i < LevelCount + 1, comparing the typed text against avaimet. With 26, indices 0..26 are checked, so any key at a higher index never matches and the lookup falls back to level 1. To open up two more levels I raise LevelCount to 28. I'd rather keep the single constant than derive it from avaimet.Length, because the doc comment treats it as a deliberate cap that may sit below the array length.

The constraint from that comment is that LevelCount must not exceed avaimet's length minus one, so avaimet probably needs entries at indices 27 and 28, along with the level content itself; that still needs a look. I'll update the loop comment to match the new bound. A test should check that the index-28 key gives LevelNo 28, that unknown text still gives 1, and that nothing indexes past avaimet.